Cars driving around the city never carry balloons. The city advisor's new advice gets no visible prompt on the streets, and there is no XP reward for tapping balloons. Cars should carry the advisor's balloon while there is new advice, plus XP balloons that pay out more at higher levels. Each car should hold at most one balloon. No balloons should keep appearing once the player reaches the top level.

Today nothing gives balloons to the city's `Vehicle`s. `AdvisorBalloon` exists, but nothing puts it on a car. Its `_lastAdviceType` is a plain enum, so before any advice has been seen it holds the enum's default value rather than "none". That probably makes the first advice look already seen, so I'm making it nullable. I'll add a manager, created in `GameScene` next to the city advisor. Every few seconds it looks for cars with no balloon. It gives the advisor balloon to one of them if advice is available and that balloon isn't already out, and it feeds XP balloons from a factory whose state persists in game storage. I poll rather than hooking vehicle spawn events because cars come and go as roads are built, and a periodic scan is simple.

A new `XPBalloon` grants 5 × level XP when collected. The stop at the top level should come from the factory's `CanProduce`, and that still needs checking. The test builds a road of eight tiles, waits past the check interval, and expects exactly one advisor balloon and one XP balloon. Clicking the XP balloon should give 5 XP at level 1, and clicking the advisor balloon should open a `GenericPopupState`. After jumping to max XP and waiting a long time, no car should carry a balloon.